The event sink helper in the MSGrid namespace forwards key and mouse events from the grid control. Its public handler methods take parameters named only a, b, c and d. Anyone reading the code, debugging it, or looking at IntelliSense cannot tell which argument is the key code, the shift state, the mouse button or a coordinate. The methods should carry parameter names that say what each value means, matching the conventional names for these grid events. Forwarding behaviour and by-ref semantics must stay exactly as they are.

Right now GridEvents_SinkHelper exposes KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. Each checks whether its delegate field, such as m_KeyDownDelegate or m_MouseUpDelegate, is non-null and then invokes it with the same arguments. The key methods pass their Int16 values by ref, so a handler's changes flow back to the caller, as the doc comments say. The mouse methods take two Int16 and two Int32 values by value. Every one of these parameters is named a, b, c or d. That tells a reader nothing and is easy to mix up, especially where two values of the same type sit side by side.

I am renaming them to the usual event signatures: KeyCode and Shift for KeyDown and KeyUp, KeyAscii for KeyPress, and Button, Shift, X, Y for the three mouse methods. Each delegate call passes the renamed parameters in the same order, with ref kept where it already was. Types, order and ref-ness are unchanged, so the method signatures are binary-compatible and the sink's behaviour is identical. I considered leaving the names alone and documenting them in comments, but the names are what callers and tooling actually see, so renaming is the direct fix.

One risk: a caller that uses named arguments against these methods, such as a: or b:, would stop compiling. I still need to search the project for any call that does that. The delegate types behind the m_*Delegate fields may have their own parameter names; those probably deserve a look for consistency, though the delegate invocations are positional and unaffected. A test should confirm that the ref values changed by a handler in KeyDown and KeyPress still come back to the caller, and that each mouse argument reaches the handler in its original position.